The form's initialisation code picks its setup branch by comparing `type_` against bare numbers such as 24, 26–33, 77, 80, 90, 99 and 100. Elsewhere in the same chain it already uses named type constants. The drawing and menu code for these forms has the same mix. A reader cannot tell which screen a branch sets up without looking up the number, and it is easy to wire a type to the wrong screen. Each of these branches should name its type the way the other branches do, with no change to which setup runs for any type value.

The init chain in this form picks its setup by comparing `type_` against a mix of named constants and raw literals. `TYPE_GAMEROOM2_SELE_GUESTADD` and `TYPE_GAMEROOM2_FINISH` are used by name. Right next to them, 77 and 80 also route to `Init_guestSelectCommon`. Further down, 24, 26 through 28, 30 through 33, 90 and 99 each set up their own list (games, items, game machines, special corners, uniforms, shop goods), while 29 and 100 only set plain values. The Japanese comments give some hint, but they do not always agree with the screen, so the numbers stay opaque. The draw code for the same screens has the same problem, and so does the menu code that pushes these forms.

I plan to put the named `TYPE_` constant in place of each literal, using the name that belongs to that value: `TYPE_GAMEROOM2_SELE_GUEST` for 77, `TYPE_GAMEROOM2_FINISH_BONUS` for 80, `TYPE_INFO_GAMELIST` for 24, `TYPE_INFO_ITEM` for 26, `TYPE_INFO_GAMEMACHINE_NEW` through `TYPE_INFO_SPCORNER_DISCOVER` for 27–33, `TYPE_CLERK_INFO` for 90, and `TYPE_SHOPPING_ITEMSELECT`/`TYPE_SHOPPING_ITEMSELECT2` for 99 and 100. I still need to check that each of these constants is defined with exactly the value it replaces. The change is only safe if the constant and the literal compare equal.

I considered two other fixes. One is to merge the branches that share a body, since 77, 80 and the guest-add type all call `Init_guestSelectCommon`. The other is to move the dispatch into a table. Both would change the shape of the control flow, and they belong in a separate step. Renaming in place keeps the order of the `else if` chain, so any overlap or fall-through behaves as it does today. It also keeps the init branches in line with the matching draw branches, which get the same names.

The branch for `TYPE_CLERK_INFO` contains an inner `if (type_ == 90)` test that is always true there. I will rename it to the same constant and leave it in place, not remove it, so nothing but naming moves. The comment "Type 77 shares this guest selection setup." still refers to the number. It stays readable, but it should probably name the type at some point. Some names sit oddly against the old comments. For example, the branch commented as special-corner relocation becomes `TYPE_INFO_SPCORNER_DICTIONARY`, and the draw side's "图鉴" title fits that name. I take the numeric value as the source of truth, not the comment.

The same swap has to happen wherever these numbers stand for form types: the draw dispatch, and the menu code that builds `SubForm` with literals like 20, 3, 4, 6, 7, 11, 36 and 43. Other files are probably involved too. A literal used for some other purpose, such as `PlayBgm(4)`, an event id or a flag, must stay as it is. I need to read each number in context before I touch it.

A test should pin the mapping down. Each constant should be asserted equal to the literal it replaces. Building a form for each of these type values should then still produce the same lists: `GuestList` and `GuestParamList` with the same contents, and `workI_` set to 2 for the bunch difficulty setup. That way the rename is shown to have no effect on behaviour.